The knowledge system panel test leaves its instantiated panel GameObject alive in the scene after it finishes, and teardown resets the player loop, which other tests may rely on. The test should clean up the object it creates, even when it fails partway, and stop making global player-loop changes during teardown, so it does not leak state into later tests.

Right now the test declares the panel's GameObject inside the try block, instantiates it from the loaded asset bundle, and never destroys it. The finally block only releases managers such as TopicMgr, WordMgr and MapMgr, so the instance stays in the scene for every test after it. Separately, the teardown method calls PlayerLoop.Reset() along with removing the ShowUIPanel listener, releasing Knowledge_CNMgr and ParentCenterMgr, stopping the server and deleting the temp directory. Resetting the player loop is a global side effect. It probably wipes out loop setup that other fixtures or the test runner depend on, so I want to drop it rather than keep it.

To destroy the object reliably, I'll hoist the variable out of the try, initialise it to null, assign it where it is instantiated, and call UnityEngine.Object.DestroyImmediate(go) first thing in finally. DestroyImmediate suits edit-mode tests, where a deferred Destroy would not run. If LogIn or bundle loading throws before assignment, go is still null, and I need to confirm DestroyImmediate tolerates a null argument there. A useful check is that the scene holds no leftover panel object after the test, and that later tests still see a working player loop.